The named pipe client connects to its server once and never again. If the server stops or restarts, the client raises Disconnected and then stays dead, and anything pushed afterwards goes to a closed connection and fails. The client should keep working across server restarts. After a disconnect it should wait for the server again and reconnect on its own. Messages pushed while there is no connection should be queued and delivered once the link is back, the same as they are at first start.

Today Start connects on a background thread and builds a NamedPipeConnection. It forwards that connection's Disconnected event to its own and then calls Open. Only after that, under the _pending lock, does it drain the queued messages into the connection and publish it as _connection. Nothing ever clears _connection, so after the server goes away PushMessage still sees a non-null field and writes to a dead pipe. There is also a race in PushMessage: it checks _connection under the lock but reads the field again outside it. I mean to copy the field into a local inside the lock and push through that local, so that clearing the field from another thread cannot turn the second read into null.

For the disconnect handler, I will null _connection under the same _pending lock, so later pushes go back to queueing. Then I raise Disconnected and call Start again, which reuses the existing wait-for-server path rather than adding a separate retry loop. I also move Open to after _connection is set. If Open runs first, the connection can drop before _connection is published. My handler would null a field that is still unset, and the publish after it would store the dead connection. Opening last closes that window. A test should stop and restart the server, push while it is down, and check that those messages arrive after the reconnect. It should also check that Disconnected fires once per drop.